The program only works on Windows. On Linux under mono, the output folder, the Cascade help file, the input folders and the converted .jpg files are built with backslash separators. There they are not path separators, so files end up with odd names or are not found. The program should run under mono with the same output layout as on Windows, while the .dat list contents stay as they are.

Every path the program touches on disk is assembled from verbatim strings with backslashes. The output folder is named output_g{goodCount}_b{badCount} with a trailing backslash. Cascade\help.txt is appended to it, the inputs are read from input\Good and input\Bad, and each image is written with string.Format into {0}\{1}.jpg. On Linux the backslash is an ordinary filename character. Clear, Directory.CreateDirectory and File.WriteAllBytes therefore work on names like "output_g2_b1\Cascade" instead of nested folders, and reading input\Good fails outright. Forward slashes are accepted by both Windows and mono, so swapping the separator in these literals is the smallest fix. Rewriting everything around Path.Combine would also work, but it touches more code for no gain. The subPath + "Cascade" concatenation depends on subPath ending in a separator, which is why I keep the trailing slash.

The info lines need care. The info string still formats as {0}\{1}, so it produces "Good\0.jpg" with a backslash. That string is data written into Good.dat and Bad.dat for the cascade tooling, not a filesystem path, so it must stay unchanged. A test run under mono should pin down several things. Output must land in output_g2_b1 with Good/0.jpg, Good/1.jpg and Bad/0.jpg as real JPEGs, and no Good/2.jpg. The .dat lines must still use backslashes. Cascade/help.txt must exist. Bad arguments must print usage and create no output folder.